Some Scala AST emitter factories build a node from an empty child: a pattern with no start token and no comma tail, an empty pattern sequence, or a stable identifier with no start token. In those cases they request an empty location in inconsistent ways: a `location:` named default, an `ext:` named default, or a fresh `LocationInfo`. The node constructors' location overload should be called one uniform way, so that empty children still produce nodes with an empty location.

Today `PatternsPattern`, `Pattern` and `SimplePatternStableId` each check whether the child has anything to take a position from. Their conditions are `GetStart() == null` together with `!commaPatterns.HasValue`, the repeated `patternSeq.IsEmpty`, and `stableId.GetStart() == null`. If the check holds, they call the constructor overload with `location: default`. Elsewhere in `SclEmit` the same idea is written as `ext: default` or `new LocationInfo()`. The location overload now probably takes its `LocationInfo` by reference. A `default` literal cannot be passed by ref, so every one of these call sites needs an actual variable.

I could declare a local in each factory, but that repeats the same throwaway value in many places. I'll add one private static `LocationInfo` on `SclEmit`, leave it at its default, and pass it by ref everywhere an empty location is meant. The edge case is that the field is shared. If any constructor ever wrote through that ref, later nodes would pick up a stray location. The field has to stay documented as never written, and I still need to confirm that the constructors only read it.

I'll leave the conditions exactly as they are, including the doubled `IsEmpty` check, so that which nodes get an empty location does not change. Other parts of the emitter are being updated alongside: optional defaults move to `Option<T>.Empty`, `Comments` defaults move to `default`, and builders call the non-generic `Build()`.

Tests should check two things. Nodes built from empty patterns, empty sequences and start-less stable ids must carry an empty location. Non-empty inputs must still take their location from their children.